The unit tests do not cover the aether economy. Nothing checks that Totems fed with operate packets produce aether for the Forge, that buying a tech in the Forge panel spends its price and raises the tech's count, or that selecting a tech pod and pressing Upgrade finishes the upgrade and raises its tech a level. A regression test for this whole flow is wanted so it cannot break unnoticed.

The existing tests in UnitTests build units with Built, advance the game with Run, and drive the UI through Play.Run with named button presses and clicks from UnitNetworkTests. None of them touch totems, the Forge or tech pods, so a break anywhere in that chain would go unseen. I'll add one end-to-end fact. It places a Numen at 12,20, four Totems along row 6 spaced four apart, and a TechPodEnergyStorage at 18,12, runs 7 steps, and asserts gs.totemEnergy is at least 10. I record that value instead of assuming an exact yield, because packet timing probably varies.

Next I open the Forge through 1XButton and ForgeButton and buy TechPacketSpeed. I pin down that UnitSettings.techPacketSpeedCount becomes 1 and that exactly 10 aether is deducted, and I check the pod is no longer building. Then I cancel the panel, click the pod and press UpgradeTechPodButton. I assert isUpgrading, run 4 more steps, and expect upgradeLevel 1 and techEnergyStorageCount 2. Whether a starting energy-storage count of 1 holds, and whether 4 steps is enough for the packets to arrive, still needs a look against the real settings. As in the other tests, Engine.exceptions must stay empty.